When a mobile client disconnects in the middle of a message, the tester's read loops in the execute and observer paths never finish, and an exception in the observer kills its thread. Dropped connections should be reported with a clear message, and the tester should keep running.

Both read loops keep going while count is below the expected length and add whatever the stream returns. In the execute path, EndRead on networkStream returns 0 once the peer has closed. The synchronous Read in the observer path does the same. The loop then adds zero forever and spins without making progress. I'll check size right after each read and, when it is 0, throw an exception that says the connection was closed. In the execute path the message includes applicationContext.ClientIPAddress, the same way the timeout message does. Checking size at the read itself, rather than only relying on a timeout, catches the close immediately.

The observer's catch block currently prints the message and then rethrows. That would make the new exception fatal for whatever runs this code, probably its thread. I'll drop the rethrow so the catch only logs, and the finally block still runs afterward. A test should close a socket after sending a partial body and check that the closed-connection message is logged and the loop exits.